The multi-page graph control loses information in three situations. Per-series colours set through SetNumColors are overwritten by the single page colour every time the page changes. Reducing the Pages count moves the selection to the last remaining page but leaves the old page's data on screen. Toggling OrientateLR remaps captions and colours but leaves the plots showing stale or misplaced data. Page changes and orientation changes should always show the correct data for the current page, and series colours should survive page switches.

Today SetLineColor loops over every plot of every graph and applies the one page colour. When SetNumColors has set up several colour series with their own colours, each page change wipes them back to a single colour. The remedy is a guard: when colorCount is greater than 1, SetLineColor returns early and keeps the per-series colours. With a single series, behaviour stays as before. I prefer guarding here over changing each caller, because every path that applies a page colour goes through this method. I need to update the doc comments on both SetLineColor and LineColors so they state the single-series condition.

The Pages setter clamps the value. When the new count is less than or equal to _CurPgIdx, it calls SetCurrentPage(value - 1), but nothing redraws the page, and the comment even says graph data is not redrawn. Adding ShowPage(value - 1) right after the selection moves makes the displayed data match the new page. It runs before SetPages(value). I should check that ShowPage with the clamped index works while _Pages still holds the old, larger count. Since the index is below both counts, it probably does. When the current page still fits, nothing new is redrawn.

OrientateLR calls SetOrientation, which remaps slots to controls and reapplies captions and colours, but the stored data is not pushed into the remapped controls. Calling ShowPage(_CurPgIdx) afterwards redraws the current page in the new layout. This also happens when the same value is assigned again, which costs a redraw but is harmless.

Tests should cover four things. Several series keep their distinct colours across a page switch. A single series still takes the page colour. Reducing Pages from index 5 to 3 shows page index 2's data. Flipping orientation displays the current page's data in the remapped controls.